The test helper that taps a list row on a page can only find the tap recognizer whose command is a given ICommand. Some row cells, such as a contact row's phone cell, are told apart by their command parameter, and their handler reads that parameter. Tests need to tap those cells the way the platform would, so that the call, text and mail flows on a roster member's contact row can be covered end to end.

TapRowAsync builds the row's view with the page's own template selector. It then walks the view's visual tree for every TapGestureRecognizer and takes the single one whose Command equals the one passed in. It fires SendTapped through reflection, as the platform's gesture handler does. Matching on the command alone fails when one row holds several recognizers that share a command, or when the thing that tells them apart is the CommandParameter, as with a phone cell that carries the number. In those cases Single throws.

I'll add an overload that takes a predicate on the recognizer and move the tree walk and the reflection tap into it. The existing ICommand overload will simply forward t => t.Command == command, so current callers behave the same. The alternative would be to add a parameter argument next to the command. A predicate is more general and keeps the helper small. Single still demands exactly one match, so an ambiguous predicate fails loudly instead of tapping the wrong cell. The new roster test for the contact row is what should pin this down: it taps the phone cell by its CommandParameter, expects the "Send Text"/"Call" sheet, and checks what each answer does.